The fog over locations that are not yet open is built with only a bare fog-part component for each location, with no sprite and nothing a touch can reach. Tapping a locked location's fog therefore does nothing. Each fog part should carry its sprite and answer a touch, as it does in the real game.

Right now Darkness walks every LocationNumber above zero and creates a named child through Part(prefab, location.ToString()). It adds Map.DarknessPart to that child, sets m_PartId, and collects the part into m_DynamicDarknessParts. Nothing attaches a touch handler, and nothing builds the sprite children a fog part presumably expects. A touch on the fog has no target, and anything in the part that looks for its sprite finds none.

Instead of adding components one at a time after creating the child, I'll use the Part overload that takes component type names. I'll pass "Map.DarknessPart" and "Map.DarknessPartTouch", so the touch component sits beside the part from the start, and then fetch the part with GetComponent. After that I'll call Parts(part.gameObject, 2, false) to give each fog part its children, which are probably its sprites. I still need to confirm what that call builds and whether two is the count DarknessPart indexes. Setting m_PartId and filling m_DynamicDarknessParts stay as before. A test should touch a closed location's fog part and check that the touch reaches DarknessPartTouch for the matching m_PartId.